This report no longer lines up with the shared helpers it depends on. Its getter just before RequiredParams still asks `a` directly for a value that is now exposed through a sub-group, and a sibling report has the same problem. The control date and time, the patrol, and several combo-bound fields (detained-until, official person, region and others) are still filled through the generic report helper rather than the 9XX-family helper the rest of this report already uses. The report should build and fill these fields through the same helper as its other 9XX steps, so its output matches the rest of the family.

Right now the getter just above RequiredParams calls `a._9dg987df987df987lkkofoppkpkfp214129396218934319()` directly on `a`. When the report fills values, it mixes two helpers. Trailer updates, `ResultDataSet` and `OwnerDataSetCorRepSet` go through `r9XX`. The two-argument `SetValue` calls for `_Kontrola` and `_Ridic`, and every `XCombo` call in the item-name branches, go through `rXXX`. So one report fills some of its fields with the family helper and some with the generic one, which probably means those fields are formatted or bound differently from the rest.

The getter needs to go through `a.ar` instead. I am inferring that the accessor now lives in that sub-group, so I still need to confirm that `a.ar` exposes it with the same return value. The sibling report has an identical getter that needs the same redirect. Otherwise the two reports drift apart, or one stops compiling. I'll grep for any other direct callers of that accessor on `a` before I finish.

For the value filling, I'm only switching the two-argument `SetValue` calls and all the `XCombo` calls to `r9XX`. The four-argument `SetValue(this, _Ridic, _Kontrola, uzivatel)` for the registration plate stays on `rXXX`. My guess is that the plate logic is shared and has no `r9XX` counterpart, but I need to check that before deciding. I also need to verify that `r9XX` has `SetValue` overloads for both the control-time and driver types, and an `XCombo` that accepts `_Ridic`, the item name and a string array, with the same meaning. The combos pass one- or two-element name arrays, and the comment on the two-name combo notes that its names are also editable as free text further down. Both still need to work the same way after the switch. I considered moving everything to `rXXX` instead, but the data-set and trailer steps are already on `r9XX`, so `r9XX` is the consistent direction.

For tests, I want to pin down several things. The getter in both reports should return the same value it did before. The control date/time and patrol fields should be populated. Each combo branch (detained-until, official person, region, and the two-name combo) should bind exactly the listed names. The registration plate should still get its value from the four-argument call with the user passed through.